The test helpers draw every pane of the window themselves, so that the session moves through its opening effect to Running. They also lay out split panes by hand. That duplicates what the window's own display cycle now does. Tests should simply wait for Running and let the window draw.

Today DrawUntilRunning polls with WaitFor. Each time, it goes to the main thread, calls DrawRect on every Compartment's TerminalControl across its Bounds, and then checks whether the session's status is Running. The comment explains this as making up for a missing display cycle. Now the window's display cycle draws the panes itself, which probably makes the manual drawing redundant. Drawing from the test could also interleave with the real draws and alter the timing of the effect. So the helper should only wait on session.StatusInfo.currentStatus with the same failure message. The name DrawUntilRunning no longer fits, so I will rename it WaitUntilRunning and update its callers.

The same manual-draw loop appears in the other test helpers (WaitForRunning, WaitFor, Draw), and those should become plain polls too. The hand-set side-by-side Frames in the tab-drag test should go as well, since the split view lays them out. What the tests must keep pinning down is that a connected session reaches Running through the window's drawing alone, within the existing timeouts.